The single-song game mode no longer builds against the current game core. Its singleton accessors, tier value, track-info lookup, venue and dancer settings, and message-box fields still use names that the core and UI no longer provide. Other modes and menus have moved to the current names. Please bring this mode in line so the project compiles again. Playing one song must keep working exactly as before: load the chosen venue, the track bundle and the dancer; play the intro camera; and on a failed bundle load, return to the menu with the same error message.

The mode's flow is simple and I don't want to touch it. `Load` pulls in the venue scene named "Venue_" plus the venue enum, builds the track from its bundle by id, then loads the dancer scene named "Dancer_" plus the dancer enum. `PostLoadStart` ends loading on the `CameraDirector` and tries "CamIntroVenue", falling back to "Main Camera". `BuildTrack` resolves the bundle through the `DownloadManager` and `BundleLoader`, and it picks the animation name from the current dancer name and the track's `AnimName`. `GoBackToMenu` removes the local bundle and shows a message box with "BUNDLE_LOADING_FAILED". All of it goes through identifiers the core has since renamed.

The cause is a vocabulary change in the shared code, not a logic bug. Callers like `SongSelectionPanel` and `HUDManager` already reach singletons through `Singleton<T>.Instance`, so the lowercase `instance` here is stale. The tier enum now has `Tier.SINGLE`; `GameController.ResetDataToDefaults` sets it as the default tier, and the song menu sets it before playing. So `gameMode` should return that instead of `Tier.singlesong`. Venue and dancer live on the controller as `Venue` and `Dancer`: the defaults assign `Venue`, and `SetTrack` assigns `Dancer` from the track. Track info comes from `GetTrackData()`, which is also what `HUDManager` and `VideoSongMode` move to. On `MessageBoxData`, `HUDManager` now sets `ButtonState = Kind.OK`, so `kind` becomes `ButtonState`. The text field is probably `AssociatedMessage`; I'll confirm against the message box type.

I'm doing a straight rename rather than adding compatibility shims, such as a lowercase `instance` alias or a `GetCurrentSongInfos` wrapper on the controller. Shims would keep two names for one thing alive, and the rest of the codebase is clearly converging on the new names. A mechanical rename keeps behavior identical and makes this file consistent with its sibling `VideoSongMode`, which already uses the new names.

A few details need care. `BundleLoader` is still read through a lowercase `bundle` member after the accessor rename. I'm leaving that as is, but I should check that it still exists under that name. `PreLoadStart` reads the song title into an unused local `name`. That is harmless and not part of this fix, so I leave it alone. The string values "BUNDLE_LOADING_FAILED", "CamIntroVenue" and "Main Camera", and the bundle name prefixes, must stay byte-for-byte the same, because scene and localization lookups depend on them. The venue and dancer enums feed `ToString()` for those names, so the enum type names `EVenue` and `EDancer` must still match what the controller exposes.

Beyond this file, every other `GameMode` subclass and any caller of the old names has to move at the same time, or the build stays broken. `VideoSongMode` has already moved to the new names, and so have `HUDManager` and the song selection panel. I'll search the project for leftover `.instance`, `GetCurrentSongInfos`, `Tier.singlesong`, and message-box `kind`/`text` initializers.

For verification, compiling is the first gate. Beyond that, a test should pin down four things. `gameMode` reports `Tier.SINGLE`. `Load` requests "Venue_" plus the controller's venue and "Dancer_" plus its dancer. The animation name is built as the dancer name, "@", then the track's `AnimName`. A failed bundle load removes the local bundle and displays a message box with the OK button state and the "BUNDLE_LOADING_FAILED" message.